The log scope data portal manager still uses the old criteria and context API of the Zendenia framework. It builds filters through a filter-item collection, passes included relations through the long positional overload of the fetch-criteria factory, and creates its portal context through the old context manager. Those members are being replaced across the framework, and sibling managers such as the log scope item manager are already moving over, so this file needs to match. Deleting by id, fetching by primary key with relations, and the Execute path must keep working as they do now.

Right now DeleteAsync and GetItemByPrimaryKeyAsync each give the criteria a fresh FilterItemCollection<LogScopeField> and add one equality filter on LogScopeId through AddFilter. The fetch also calls NewFetchCriteria with five positional arguments, nulls plus includedEntities, to carry the relations. The Execute path builds its context with DataPortalContextManager.NewContext("LogScope", "Execute", criteria). The framework is moving to a Filter property of type Filter<T> that takes items through AddFilterItem, a parameterless NewFetchCriteria whose IncludedEntities collection is filled afterwards, and a NewContext on Zendenia.Business.DataPortalManager that takes an extra argument before the criteria. The generated log scope manager and the log scope item manager are getting the same filter rewrite, so this hand-written one has to follow.

I am keeping the meaning of each method the same: a single LogScopeId filter that replaces whatever was on the criteria, then ParameterManager.InitializeParameters with the server connection, then the same DeleteAsync or GetItemAsync call with false. For the context, I pass null in the new slot. I do not know its exact role yet. Null probably means "no extra value", which matches the old call that had no such argument, but I should check what the new overload expects. I also fully qualify Zendenia.Business.DataPortalManager, because the name DataPortalManager is already used in this namespace and could clash.

One edge case needs a look. includedEntities can be null, since callers without relations likely pass null. The old positional overload accepted that, but AddRange on IncludedEntities may throw on null, depending on the collection type. A test should fetch by primary key with null relations and with a non-empty set, check that only the requested relations load, and check that DeleteAsync still removes only the matching LogScopeId.